On the top form's event-control strip, the "Show Family" checkbox (ChkOnClickGotoFamily) and the Excel button are placed in the same cell. So "Show Family" gets no usable room beside Excel. Both controls should appear side by side, each with its own space, so users can tick "Show Family" before clicking an event row.

In the designer setup of frmTop, the TableLayoutPanel TlpEventControl gets both BtnExcel and ChkOnClickGotoFamily at column 5, row 0. Two controls can't share one cell. The layout probably pushes one of them to another free cell or squeezes it to nothing, so the checkbox can end up with no width. The fix is to move BtnExcel to column 6. I still need to check that column 6 is not already taken by another control added to TlpEventControl, and that its column style gives the button enough width. Moving the checkbox instead would also work, but Excel is the one whose position looks like the slip.

For the test, I'd extend the existing main-window test in MainWindowTests. After the events are loaded, it fires lblMessage_MouseEnter so the layout settles. It then asserts that ChkOnClickGotoFamily.Width is greater than zero before checking the box and clicking a grid cell.